Several problems in the importer for this assay spreadsheet layout lose or mislabel data. Naphthalene columns come out as naphthenes, whichever way "naphthalene" is spelled. Titles written with "vol%" (no space) are not recognised as volume percent. Values carrying extra symbols, such as "<5", are dropped or break the µg/kg-to-mg/kg conversion. The cut ends pick up the title and condition of whatever column came last, such as viscosity at 50 °C, which can corrupt their units. Crude and cut properties need to import under the right names, units and values.

Title parsing has three faults. The volume-percent check tests "vol %" twice, so "vol%" without a space never matches. The naphthalene mapping turns a title containing "Naphtal" into "Naphthalenes". A later independent "Napht" check then rewrites it to "Naphthenes". It also misses the "Naphthal" spelling. I make the "Napht" branch an else-if on a check that accepts both spellings, so neither spelling falls through. Reordering the checks would also work, but an else-if states the intent directly.

Value cleanup is the second issue. In the light-ends loop, double.TryParse runs before FixVal. Because of the && short-circuit, a cell like "<5" fails the parse, and FixVal, which according to its comment fixes extra symbols in the value cell, never runs. Swapping the two lets FixVal clean the string first. The µ-unit branch has the same gap: it calls Convert.ToDouble on val after excluding only "-", "ND", "nil" and "Nil", so a symbol-laden value probably throws. Adding FixVal(ref val) to that condition cleans it first, and presumably skips the conversion when FixVal reports failure. I should check what FixVal returns for unparseable input so this doesn't swallow real values silently.

For the cut ends, title, temp and tempunit still hold whatever the last column loop left before the call to TitleUnitFixUp, and that function can rewrite the unit from them. I clear all three before the call. I leave unit alone, since the value's unit still has to reach TitleUnitFixUp.

The test should pin all of this down. It needs a "Mercury, µg/kg" row with "<5", a "Naphtalenes" cut column in "%vol" asserting NaphthalenesByVol of 5.5 on Cut2, and a viscosity at 50 °C as the last cut column, so that the cut yield and sulphur values still come through correctly.